The code that fetches a store's details with GetRetailinfo copies RMdata into a local alias, awaits the result into a temporary, and then assigns it back, so it is harder to read than it needs to be. The fetched store data should be written straight onto RMdata.RetailData, and the distance should then be read from it, with behaviour unchanged.

Right now the handler sets RetailModeldata to this.RMdata and awaits manager.GetRetailinfo with the retail number and the current latitude and longitude, each formatted with the invariant culture. It stores the result in a local Retail, assigns that to RetailModeldata.RetailData, and then reads Distance back through the alias. RetailModeldata is the same object reference as RMdata, so the alias and the temporary add nothing but indirection. I'll assign the awaited result directly to RMdata.RetailData and read dataDistance1 from RMdata.RetailData.Distance. That is the same cleanup being made in the other places that use this alias pattern, for RMdata and for BaseActivity.ThisLionAppModel, so the code reads the same way everywhere.

Behaviour should not change. The arguments and the invariant-culture formatting stay as they are, and the try block stays, so a failing fetch still goes down the same path. The Math.Round to one decimal on Distance is also left alone. A test should check that after the fetch RMdata.RetailData holds the returned store and that a Distance of "3.456" still shows as 3.5.